The client-side timeline events no longer match what the timeline service sends. The client still offers separate events for fader level, active state and live recording, plus a single trigger event. The service no longer sends those three notifications, since a timeline change now carries its own fader level and the client that made it. It also reports triggers per track and adds trigger-group notifications. Subscribers should get exactly the notifications the service sends, without dead events that never fire, so that trigger-group and per-track trigger changes reach UI code.

The client class implements INotifyTimelineEvents explicitly. Each callback turns into a .NET event. Every callback has the same shape: check whether anyone is subscribed, build an EventArgs subclass, copy the incoming AcwEventDataCollection into a property, raise the event, and pass any exception to RaiseUnhandledException. There are six events today: TimelineChanged, TimelineFaderLevelChanged, TimelineActiveChanged, TimelineLiveRecord, TimelineTrackChanged and TimelineTriggerChanged. Each has its own args class, and each class only wraps the collection.

The callback contract has moved on. TimelineChangedData now holds TimelineLevel and ClientId, so a fader move is an ordinary timeline change, and OnTimelineFaderLevelChanged has no reason to exist. Its args class was only kept separate so handlers could tell fader notices apart from plain changes. Active-state and live-record notifications are dropped from the contract too. Triggers now sit under tracks: TimelineTrackChangedData extends TimelineChangedData with a TrackId, and TimelineChangedEventKey is described as keying timelines, tracks, trigger groups or triggers by id and change type. Trigger groups get their own OnTimelineTrackTriggerGroupChanged callback, which carries TimelineTriggerGroupChangedData. The trigger callback becomes OnTimelineTrackTriggerChanged, which carries TimelineTrackTriggerChangedData. Once INotifyTimelineEvents has those members, this class stops compiling until it matches.

I could keep the three old events, mark them obsolete, and leave them in place for existing subscribers. Nothing would ever raise them, though, because their callbacks are gone. A subscriber would compile cleanly and then silently never hear anything. A build break that points at the lost notification is better. Code that watched fader level should move to TimelineChanged and read TimelineLevel from each item. I also considered keeping the name TimelineTriggerChanged for the per-track trigger event. I'm renaming it to TimelineTrackTriggerChanged so that it sits beside TimelineTrackTriggerGroupChanged, and so that the args type change is visible at every subscription site.

I therefore remove the fader-level, active and live-record events, their args classes and their explicit callback implementations. I replace the trigger event with two events, TimelineTrackTriggerGroupChanged and TimelineTrackTriggerChanged, each with a matching callback that follows the existing null-check, try/catch and RaiseUnhandledException pattern. The group event's args expose TriggerGroupStates and the trigger event's args expose TriggerStates. I need to check where those two args classes live and make sure they exist with those property names. TimelineChanged, TimelineTrackChanged, the forwarded-unchanged comment block and their callbacks stay as they are.

Other code has to move with this. INotifyTimelineEventsEvents must list the same events, and its summary should describe timelines, tracks, trigger groups and triggers instead of fader level, active state and live recording. Any wrappers, view models or samples that subscribe to the removed events need a look: fader handling moves to TimelineChanged, and active and live-record handling goes away unless those states now arrive as a PropertyId on a timeline change, which is probably the case but needs checking.

A test should call each remaining callback through the interface and assert three things. The matching event fires once, the sender is the client, and the args hold the same collection instance. Calling a callback with no subscribers must not throw. A handler that throws must be routed to RaiseUnhandledException and not escape the callback. A test should also pin that a trigger-group callback raises only TimelineTrackTriggerGroupChanged and never TimelineTrackTriggerChanged, and that the reverse holds too.